Several enemy tests in GameTests each build a level the same way: they create a new Level and set its templates' waitTime to 100 so the room's own boss does not show up while the test spawns and checks its own enemy. This two-line setup is copied into the phoenix, fireball, shotgun enemy and both snake tests, and nothing says why the wait time is set. I want the setup written once, with a name and a short note that explain its purpose, so the tests read clearly and stay consistent when the rule changes.

Today the phoenix, fireball, shotgun and two snake tests each start by making a new Level and then setting level.templates.waitTime to 100f. The tests never say why. My reading is that a large wait keeps the room templates from bringing in the level's boss within the short Engine.Run spans the tests use. That way only the enemy spawned with Spawn(level.phoenix, ...), Spawn(level.shotgun, ...) or Spawn(level.snake, ...) is in play, and counts like Assert.Single on "SnakeTrail(Clone)" are not upset. The copies match exactly, so this is duplication, not variation between tests.

I'll add a small static helper to GameTests, next to the existing Named, Velocity and Near helpers. It builds the Level, sets the wait time and returns it. A summary comment will state the intent: the room boss stays away, for tests that spawn their own enemy. Each of the five tests then begins with Level level = LevelWithoutBoss(). I considered adding a constructor parameter or a preset on Level itself, but that changes production code only to serve tests. A helper kept local to the test class keeps the change contained. I also prefer a helper to a shared field or fixture setup, because other tests in the class probably use a plain Level or a different wait time and should not be touched.

The value stays at 100f, so behaviour is unchanged. Each test still gets its own fresh Level, with no state shared between tests. The returned level is still used for its prefabs, such as level.phoenix, level.shotgun and level.snake, and for the fireball prefab read through PhoenixBoss.enemryFireBall. The fireball test also finds a "RoomWall" by tag, so the level still has to be built before that lookup, and it is.

No new test is needed, because this is a refactor of the tests themselves. The check is that all five tests keep their current assertions and still pass. If one starts failing, the likely cause is that the helper no longer keeps the boss away, which is exactly the assumption the new name spells out.